Adding a record can sometimes fail: when the first four bytes of the new Guid read as Int32.MinValue, Math.Abs throws OverflowException in OnAfterAdd. The random-key helpers across the business objects should always produce a non-negative Int32 key and never throw.

Today OnAfterAdd reads the first four bytes of a fresh Guid with BitConverter.ToInt32 and passes the result to Math.Abs before assigning IdNota. Math.Abs has no positive Int32 for Int32.MinValue, so that one reading throws OverflowException. The add then fails at random and rarely. The same pattern appears in many OnAfterAdd methods, for IdNota, IdCadastro, IdServicoDetalhe, IdLogMotivoDesvio and IdNotaSatEmail. All of them need the same fix, and I still need to look at the files I have not opened yet.

Clearing the sign bit with & int.MaxValue keeps the result in 0..int.MaxValue for every input and never throws. Wrapping Math.Abs in a check, or retrying on a bad value, would mean more code at every call site. The mapping changes: -1 now gives int.MaxValue rather than 1, so comments with worked examples must be rewritten, and notes about OverflowException should go. Keys are still random and can still collide. A test should feed Int32.MinValue, -1 and a positive value through the expression and check the results are 0, 2147483647 and unchanged.